Substring filters against binary attribute values give wrong answers in several ordinary cases. A filter whose initial or final piece is empty (such as `attr=*abc` or `abc*`) never matches a binary value. A value that the pieces fill exactly, with no spare bytes, is rejected. An empty middle piece is also mishandled. The length check that keeps the final piece from overlapping earlier pieces is based on the wrong length. Binary substring matching should follow the usual rules: empty pieces match anything, and exact-length values match. Otherwise searches on binary attributes quietly miss entries.

The binary branch of the substring match unescapes `filter.Initial`, compares it at offset 0 with `ByteArraysEqual`, walks the middle pieces with `IndexOfByteSubstring`, then compares `filter.Final` against the tail. The root problem is in `ByteArraysEqual`. It returns false whenever either array has zero elements remaining from its start index, even when `count` is zero. So an empty initial piece fails at once, and the comments there say so as if that were intended. An empty final piece fails too, because the tail comparison starts at `value.Length`, where nothing remains. I will remove the two "nothing remaining" conditions and keep only the "fewer than count remaining" checks, so that a zero count always compares equal. I will also rewrite both comments to describe the new behaviour.

Two problems remain in the length accounting. `minLength` grows by `internalSubstring.Length` when it should grow by the unescaped `substring.Length`. The escaped and unescaped lengths can differ, so the overlap guard measures the wrong thing. I will use the byte length. The final guard also tests `minLength < value.Length`, which rejects a value the pieces cover exactly. Changing it to `<=` still stops the final bytes from reaching back into the region the earlier pieces used, and it allows the exact fit.

`IndexOfByteSubstring` has no case for an empty needle. Its loop probably relies on the needle's first byte, which does not exist. An empty piece matches at the current position, so I will return `beginIndex` straight away.

Tests should cover these cases on binary values:
- an empty initial piece with a real final piece, and the reverse
- both initial and final empty
- a value whose length equals the sum of the piece lengths exactly, which should now match
- a value one byte shorter than that sum, which should still fail
- a piece whose escaped form is longer than its byte form
- an empty value